The home-screen conversion tests repeat the same three steps over and over: tap a conversion tile, choose 从本机文件选择 in the 选择文件 dialog, then answer the file picker with a path, or with "Cancel". The sequence is copied into almost every test, sometimes several times in one test. If that flow ever changes, for example a renamed dialog or option, every copy has to be found and fixed by hand. I want the tests to state this step once and read as what they check. Test behaviour must not change.

Right now each test in HomeConvertTests drives the device pick by hand. It calls app.Tap with the tile name, then app.Answer("选择文件", "从本机文件选择"), then app.Answer("file picker", ...) with the file. Word转PDF, PDF转图片, PDF转Word and 3D格式转换 all open this way. The rating test repeats it three times in a row, and the PDF转Word format test repeats it twice. Only the tile name and the picker answer differ between copies. Everything before and after is specific to each test: the VIP dialog answers, the format choice, the toast checks and the file assertions.

I'll add a small static async helper inside the test class, PickOnTheDevice(app, tile, file). It runs those three awaits in the same order. Each site then becomes one line. The dialog title and the 从本机文件选择 option live in one place, so a change to that flow means one edit. I'm keeping it private to this class rather than putting it on AppHarness. AppHarness is generic, with taps, answers, toasts and screens. This sequence is specific to the home conversion screen, so it doesn't belong there. An extension method would also work, but it would make this screen-specific step look like part of the harness API.

The helper takes only the tile and the picker answer. I'm not folding in the step that comes next, because that step differs in every test. Some tests go to a toast, and others answer 需要VIP才可以转换, 请选择Pdf文件, 选择转换格式 or 五星好评，免费转换？. Bundling any of those in would need more parameters, and the tests would become harder to read.

A few edge cases need a check. The picker answer is sometimes the literal "Cancel", not a path. The helper passes the string through untouched, so the cancel case in the PDF转Word test still ends in the 请选择正确的文件格式！ toast. In two places the file comes from an inline app.MakeFile(...) call: the PDF转Word format test and the 3D test. As a call argument it is now evaluated before the tile tap, not after the 选择文件 answer. MakeFile probably just writes a file for the test and doesn't touch the UI, so the order should not matter, but I'll confirm that. In the oversized-file test, the file is still created, grown to 201 MB and deleted by the test itself. The helper only replaces the three picking steps.

Nothing in the app itself changes for these tests. The same kind of tidying is happening in the views, where the send-code logic is moving into a shared AccountLoginPage.SendCode. That is a separate piece of work. I'll also look over the rest of the file for any other hand-written copy of the three steps that should use the helper, including tests I'm not editing right now.

Because this only restructures the tests, every test should pass exactly as before with the same assertions. The processing popup text, the success toasts, the saved PDF and folder paths, the empty save directory after the cancel case, and the rating link opening should all be unchanged. If any test starts failing, the helper has changed the order or content of the steps, and I need to fix that rather than the assertion.